Two problems in the wizard. First, when the mailbox query over remote PowerShell fails partway, or even when it succeeds, the remote session and its pipeline are left open rather than being closed. Repeated attempts can therefore pile up open sessions on the Exchange side. Second, the help links do nothing when a product has a help URL but no buy URL, and they can fail when there is a buy URL but no help URL. Every mailbox query should end its remote session, and the help links should depend only on the help URL.

In QueryMailboxesOverPowerShell the Runspace and Pipeline are declared inside the try block. The runspace is opened, Get-Mailbox with ResultSize Unlimited runs through the pipeline, and addresses are collected. Neither object is ever disposed. On an exception the catch only records the message in errormessage and returns whatever was gathered so far, so the remote session stays open either way. I'll declare rs and pipeline as null before the try, assign them inside it, and add a finally that disposes the pipeline first and then the runspace. Each disposal is guarded by a null check, because the failure can happen before either object exists, for example while building the connection info or in CreateRunspace itself. I'm not switching to using blocks: the catch-and-return-partial-list behaviour must stay, and nested usings would split the existing single try/catch. If rs.Open() throws, rs is non-null but not open, and Dispose should still handle that.

The two help-link handlers test pd_buyurl but then call Process.Start on pd_helpurl. That looks like a copy-paste slip. The check should test the same field it opens, pd_helpurl, in both places. The product-null check and the surrounding try stay as they are.

Another file is getting matching cleanup: a guard against starting a second backup worker, and disposal of the CPU performance counter. Nothing here depends on those. For testing, a query that fails after the runspace is created should still return the partial list and set errormessage, and both objects should be disposed. A failure before CreateRunspace must not throw from the finally. A product with only a help URL should open it, and one with only a buy URL should open nothing.